Electronic documents built by the mappers in belriVex.Services.Mappers carry badly formatted dates. Right now FechaEmision and FechaVencimiento go out in the server's default culture format, often with a time part attached, when a plain year-month-day date is expected. That can get documents rejected downstream. Separately, on credit/debit notes the related-documents list is filled with the note type code where it should hold the type code of the referenced commercial document, so the reference to the original invoice or receipt is wrong. Both should produce the values the receiving side expects.

In the first two mappings, which the code suggests are the invoice and receipt paths, FechaEmision and FechaVencimiento are both set from cabecera.FechaEmision.ToString(). That output depends on the current culture and includes a time part, so it is not a stable date string. I'll convert the value with Convert.ToDateTime and format it as "yyyy-MM-dd". I use Convert.ToDateTime and not a direct format call because it works whether FechaEmision is a DateTime, a nullable, or a string. A null probably comes out as DateTime.MinValue instead of throwing, which is worth checking. Parsing a string input would still depend on the culture. FechaVencimiento keeps coming from FechaEmision, as it does now. I'm only changing the format here, not the source.

In the note mapping, the Discrepancias entries correctly use x.TipoNotaDTO.Codigo, since a discrepancy describes the kind of note. The Relacionados entries use the same field for TipoDocumento, but a DocumentoRelacionado describes the referenced document, so it needs x.DocumentoComercialDTO.Codigo. The note mapping should be checked for the same FechaEmision.ToString() pattern, since it might need the same formatting fix. I also need to confirm that DocumentoComercialDTO is loaded on the items in documentoRelacionado. If it isn't, the call throws a NullReferenceException, because the `?.` only guards Codigo and not the DTO itself.

Tests should use a known date under a non-invariant culture and assert that both fields are exactly "yyyy-MM-dd" with no time part. A second test should take a note with one related document whose note type and commercial document codes differ. It should assert that Relacionados carries the commercial document code while Discrepancias still carries the note type code.